If the app is killed while the player is dead on the game-over screen, relaunching reopens the game-over window over the maze, but the maze still reacts: taps on maze cells and camera drags go through underneath it. Until the player revives, the maze should be inert, and reviving should return them to the maze at full HP.

The relaunch path calls SetPlayerCurHpForKillAppReBorn right after opening MainWindow. For a saved dead player it closes MainWindow and opens GameOverWindow, and that is all it does. Input is left on, and later in the same setup the code re-enables Cloud.Click on "GameApp", which it does because saving on character death brings us back here. So even if I turned input off inside the helper, that later line would turn it back on. Doing the disable in the helper and moving its call below the re-enable, just before ConversationManager.StartMaze, fixes the order. The helper then sets both Cloud.Click and the "Camera" object's CameraController to disabled. The helper is the only place that knows the player is dead, so it is the right place to block input.

Revival also needs work in the reborn handler. It must cope with there being no monster and go back to the maze, and I need to check that it re-enables Click and CameraController. Otherwise the maze stays frozen after reviving. A test should boot with currHp=0, tap a cell and drag, and then check that the scene and camera position have not changed while GameOverWindow/Reborn is shown. It should then click Reborn and check the diamond cost, full HP, that MainWindow is active, and that fighting still works.